Several comments in the card setup code describe the code relative to a partial view, with phrases like "not shown here", "in this file" or "line 67", instead of describing the code itself. The Software Pirate comment should say what DeathRegion and BeastRegion actually are, so it stays meaningful.

Add_SoftWarePirate has a comment saying Software Pirate's meta categories include DeathRegion and that FalseMoon uses BeastRegion in the same way. It ends by calling both "members of Plugin that are not shown here". That last part tells a reader nothing useful and goes stale as soon as the code is read in full. I want it to say what the two values are: the P03 companion's region categories, looked up with Plugin's other static fields. The card construction stays the same, including its use of Plugin.LootersDraw.ability.

This fits a wider cleanup of the same kind. The Vessel comment drops "in this file". The Blood Guzzler comment stops pointing at "line 67", though the earlier pixel icon is set on line 54. The reboot comment says plainly that the bone count is not checked. The LootersDraw comment should now say that Software Pirate reads its sigil through that static field. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.